The entry date dialog (name, year, month, day) builds its own OK and Cancel buttons, wires Enter and Escape, and sets its own border, centering and taskbar options. Our other dialogs get all of that from the shared DialogForm base. This copy can drift from the common look and behaviour. The dialog should use the shared base like the rest. OK must still refuse to close while a field is wrong and must move focus to the first wrong field. Cancel must still close without accepting anything.

Right now EntryDateDialog derives directly from Form and does all the dialog plumbing itself. It creates okButton and cancelButton and takes their captions from ResourceStrings. It places them at the bottom of a 280 by 148 client area and makes them AcceptButton and CancelButton. It also sets FixedDialog, hides minimize and maximize, keeps the form out of the taskbar and centers it on the parent. OnOkClick asks FindWrongField for the first bad field. If there is one, it focuses it and returns without setting a result. Otherwise it sets DialogResult.OK.

DialogForm already offers a Validate hook, so I can derive from it and drop all of that. OnOkClick becomes an override of Validate. It keeps the same focusing behaviour and returns true only when FindWrongField finds nothing. The base class probably sets DialogResult.OK itself when Validate returns true. I could keep the local buttons and only change the base type, but that would duplicate buttons and defeat the point. The labels and text boxes stay where they are, and I keep ClientSize at 280 by 148.

Some things about the base still need a look. Its button placement has to fit the client size, which I'm keeping. It should apply the same border, centering and taskbar settings I'm deleting. It should call Validate from its OK click and not just on close. Its Cancel must not run validation, so a half-filled dialog can still be dismissed. Once OnOkClick is gone, the EventArgs usage may leave an unneeded using behind. A test should cover four things. A non-numeric or impossible date (month 13, 30 February) keeps the dialog open and focuses that box. A valid entry closes with OK. Escape and Cancel close with Cancel. Enter goes through the same validation as clicking OK.